The scene generator breaks in two places. Text labels get an extra renderer added by hand, which conflicts with the one TextMesh setup already supplies. The confirmation popup looks up its "Yes" button by name, which can grab the wrong object. Labels should build cleanly, and the popup should own the exact button it just created.

Text() creates a GameObject, adds a TextMesh, and then calls o.AddComponent<Renderer>(). Renderer is an abstract base type, so it can't be added directly. Adding a TextMesh probably already brings in a MeshRenderer through its component requirements, so the extra call is at best useless and at worst logs an error or fails on every label. I'm dropping it and relying on what TextMesh brings with it. That needs a check in the editor that labels still render.

In the confirmation popup scene, the "Yes" button is made with Next<MenuNextBehaviour>(...) and confirmationButton is set on the fly. Later, GameObject.Find("Yes") reparents it. Find searches the whole scene by name and only returns active objects, so another "Yes", or an inactive one, would give the wrong object or null. I'll keep the returned behaviour in a local, set confirmationButton on it, and reparent its transform straight away, the same way "No" is already handled. A test should check that the popup's children include both buttons and that each has confirmationButton set.